Submitting an invoice through the registration processing request does not save anything. The handler checks the date rule, loads the stock, general and invoice-module settings and the customer record, opens a snapshot transaction, and then returns a Response with success set to false and an empty data object. No header, lines, VAT rows or account movements are written, and deletes do nothing. The request should run the actual save or delete inside that same transaction, using the settings and user context already loaded, so callers get a real result back.

Right now Handle in InvoiceRegistrationProcessingRequestHandler does all the preparation. It reads the user name, id, full name and branch from the HttpContext. It enforces the same-day rule when IslemDuzenleme is set. It fills GenelParametre, IDGenelParametreler and FaturaParametre from p_StokParametreleri, and it loads the customer through p_CariGenelBilgileriGetir. It also declares txtGibPostaKutusu and txtGibBelgeTipi as empty strings. Then, inside the snapshot transaction, the delegate only returns new Response(false) with a blank InvoiceRegistrationProcessingResponse. The abort condition does not fire because the type matches, so the transaction completes with nothing done and the caller gets back a false Response with empty data.

The save code itself exists as a separate Handle method in the same namespace. It expects names like _faturaDal, _userPermissions, _UserName, _branchId, _parametrestok, _parametre, _faturaParametre, resultcustomer and the two GIB strings. In this handler those values are locals inside Handle, or they do not exist under those names. That explains the gap: the preparation and the save are two halves that were never joined.

My plan is to make the handler partial, turn the save's Handle into a private KaydetAsync on the same class, and have the transaction delegate return await KaydetAsync(request, cancellationToken). I could instead pass everything as parameters or bundle it into a context object. But the save body already refers to these names throughout, so I'll promote the shared state to instance fields. _faturaDal becomes an expression-bodied alias for _storedProcedureRepository, and _userPermissions reads _permission.UserPermissions. _UserName and _branchId become assignments instead of var declarations. Each settings object is assigned to its local and its field in one statement, so the rest of Handle keeps using the locals unchanged. resultcustomer and the GIB strings move to fields, and their local declarations go away. Keeping the abort condition means a non-Response result from the save still aborts the transaction.

Fields on a handler carry a risk. They are only correct if each request gets a fresh handler instance. I still need to check how MediatR handlers are registered here, because a shared instance would leak one user's branch or settings into another request. The fields are also only meaningful after Handle's checks have run. KaydetAsync is private and called only from the delegate, so that ordering holds. resultcustomer may come back with no rows, and the save's own handling of that still needs a look.

A few other changes come along with this. The handler now needs ZensaRo.Application.Parameters because GenelParametre lives in that namespace, and the other handlers that use it need the same import. The request class becomes partial to match its other declaration. The save code needs the StoreProcedures name constants and the VatDetail model for the p_fat_KdvKaydet rows. It also needs InvoiceType.Fatura, where it currently compares against SatisFaturasi when setting @GibBelge to "SATIS". In the batch-update handler, the repository argument is renamed from storedProcedureName to procedureName, and BelgeTipi is assigned without the DocumentType? cast.

For tests, I'd pin down four things. A valid sale request should call p_fat_FaturaKaydet inside the transaction and return the save's Response, not the placeholder false. A failing save should come back as a failed Response with the transaction rolled back. The date rule should still return Fail before any write happens. Finally, the settings and branch loaded in Handle should be the values the save actually passes to the stored procedures.